Other scripts in the project talk to the JS life manager with names and properties it doesn't have. They use behaviour-type names beyond 弱弱/優良/糞蟲 (for example 知能), state names like alive or stand, and target-size constants. They also read or set whether the JS is being grabbed, how upright it is, a "fall over and finish" trigger and an ear-flap wake-up effect. Until these exist, that code can't build. The extra behaviour names should act exactly like the plain weak type, and the state names like awake, so existing behaviour and saved values don't change.

Right now js5LiveMgr has three behaviour types and five life states (awake, sleep, down, dead, freeze). Code elsewhere already branches on names such as JSBehavType.知能, so the manager has to accept those names. I could add them as new distinct enum values, but then every place that compares against 糞蟲 or 優良 would need to know about them, and the integers stored for existing types could be disturbed. Making each extra name an alias of 弱弱 (and alive/stand aliases of awake) keeps the existing values and current branching intact. The catch is that aliased members share a value: a switch that lists both awake and alive as cases won't compile, and ToString or Enum.GetName on that value may return an alias instead of 弱弱. Any save or display path that writes names probably needs a look. For TargetSize I only need two integer sizes, L = 2 and XL = 3, so a nested static class of int constants gives callers plain ints without casting.

The upright ratio needs a reference height. I capture the head bone's height above the root transform once in Start, when the JS is presumably standing. HeightRatio then divides the current head height by that value. js5Root fills _Bone and _transform in Awake, so they are ready by Start. The risk is a JS that starts out lying down or ragdolled: the reference would then be wrong or near zero, and the ratio would blow up.

GrabCount is just a serialized counter that the hand code can increment and decrement; nothing here clamps it, so callers must keep it balanced. TaoreEnd is write-only and only acts on true, handing off to _Ghost.Ragdoll(true). Whether the JS gets up afterwards is left to the ragdoll code. EarEffect starts a coroutine only on a false-to-true edge, so repeated true sets while it is running are ignored. It flaps the ears three times between 0 and 90 degrees with 0.1 s waits through _Emotion.EarAngle, then returns them to 0, which js5Emotion treats as releasing control. Finally it clears the flag itself. Setting false mid-flap doesn't stop the coroutine.

A test should check a few things. The alias names parse and compare equal to 弱弱, and alive/stand compare equal to awake. HeightRatio reads about 1 when standing and drops when the JS is down. EarEffect produces exactly three flaps and ends at angle 0, and it can be retriggered once it finishes. TaoreEnd = false does nothing.